When I restore or copy invoices with AddOnly or Merge, any numbered invoice (or order) that the destination administratie does not have is silently dropped. Only unnumbered ones come through. Invoices missing from the destination should be added in both modes, and ones already present should still be overwritten under Merge and skipped under AddOnly.

Every copied invoice is reset to ID 0. For a numbered one, the code looks in the destination for an invoice with the same number and type. It adds the copy only when that lookup finds something and the mode is Merge, and then it reuses the existing ID so the record is overwritten. Any other outcome adds nothing. That includes the case where the destination lacks the invoice, which is the one case where a copy is clearly wanted. Unnumbered invoices are always added. AddOnly therefore never adds a numbered invoice at all, which defeats its purpose.

The fix keeps the Merge overwrite branch. It adds a separate branch that takes the invoice with ID 0 when the lookup returns nothing, in any mode that reaches this lookup. An existing match under AddOnly is still skipped. The comment above this code should describe the three outcomes. A test should insert a numbered order, back it up, empty the destination's invoice table, and restore with AddOnly. It should then check that exactly that order number comes back.